Under Mono, the fiscal turnover grid shows its columns only as wide as their headers, so cell values are cut off, and rows are too short for the 12-point text, which then does not appear at all. The grid should show its data readably on Mono as it does on .NET.

Today the form fills the DataSet from the adapter into the "FiskalPromet" table and binds Dg1 to it. The grid relies on AllCells autosizing for both columns and rows. On Mono, the binding sizes the columns to their headers alone, and the rows do not grow to fit the 12-point font. Mono also skips drawing any text that does not fit its cell, so the values vanish entirely rather than showing clipped.

For columns, I will call Dg1.AutoResizeColumns() right after setting DataSource, once the rows exist. For rows, in the load handler next to the date pickers, I will set RowTemplate.Height to 28 so each row is tall enough before any data binds. A fixed height is simpler than resizing rows after every bind, and 28 suits the 12-point text. The Pregled form has the same column bug and gets the same call. To check, I will bind data and confirm on Mono that the text is visible and the columns are wider than their headers.